The size button for heat exchanger blocks linked to an APLE-RIG (plate exchanger) application has no proper caption or model type today. It just shows the block id. Plate exchangers should get a "Size Plate" caption and be treated as a plate model, the same way shell-and-tube and air-cooled applications are.

At the moment the code checks args.ApplicationName against the Tasc family without regard to case, and against "ACOL-RIG" with a case-sensitive CompareTo. Each match sets modelType and buttonDes. Any other name leaves buttonDes empty, and the comment says ExecuteSize then falls back to the block id as the caption. APLE-RIG reaches that fallback, so plate exchangers get an unhelpful button and no model type.

I'll add one more check alongside the others, using Equals with InvariantCultureIgnoreCase to match the case-insensitive Tasc handling. It sets modelType to "Aple" and buttonDes to "Size Plate". I'm using a literal string because there is probably no resource entry for it yet. A resource would be better for localization, so that still needs a look. The comment gets updated to name APLE-RIG. A test should confirm that "APLE-RIG" in any casing gives the "Size Plate" caption and the "Aple" model type, and that unknown names still fall back to the block id.